When a framed message arrives in more than one chunk, the pipe connection's Receive treats it as a closed connection and stops listening. This can drop valid messages, especially large ones. Receive should wait for the whole message and mark the connection dead only when the pipe actually ends before the message is complete.

Receive reads the length prefix, allocates a buffer of that size, and then makes a single Pipe.Read for the body. If that read returns fewer bytes than the buffer length, it sets IsAlive to false and returns. A stream read can return fewer bytes than requested without the stream having ended. So a message that arrives in pieces kills the connection, which ends the listener's receive loop and drops the message. Larger messages are the most likely to be split.

The fix is to keep reading into the buffer at a growing offset until it is full. Only a zero-byte read, which means the pipe has ended, sets IsAlive to false, and Received is raised once with the complete text. I leave the length-prefix handling alone, including its short-read check, and update the summary to say exactly which cases mark the connection dead. A test should feed the body in several partial reads and expect one correct Received call with IsAlive still true. A second test should end the stream partway through the body and expect no Received call and IsAlive false.